The three status-writing methods, AppendStatus, AppendStatusDelimiter and SetProgressValue, each carry their own copy of the same guard. It returns early when the main window is disposed and hands the call to the UI thread when a worker thread makes it. Because the guard is copied three times, the copies can drift apart, and a new status writer might be added without it. That risks the Mono X11 hang the guard exists to prevent. I want this rule written down once and shared by all three methods, with behaviour left exactly as it is now.

Each of AppendStatus, AppendStatusDelimiter and SetProgressValue starts with the same preamble. If MainWindow.IsDisposed is true, it returns. If MainWindow.InvokeRequired is true, it calls MainWindow.Invoke with an Action that re-enters the same method with the same arguments, and then returns. Otherwise it falls through and writes to the control. The comment explaining why, that Mono's X11 driver can hang on cross-thread writes and that Invoke's synchronous wait keeps the log in order, sits only in AppendStatus. The other two have no explanation.

I plan to pull this into one private static helper that takes the re-entry Action and returns whether the caller should go on writing. The disposed check comes first, then the marshalling, and both of those paths return false so the caller exits. I considered a helper that runs the write itself and takes the whole body as a lambda. That would rearrange each method more than needed. Passing the self-call keeps every body as it is. A bool return also reads naturally as an early-exit guard, and the shared comment moves onto the helper. AppendStatusDelimiter has no parameters, so it can pass a method group. The other two pass closures over their arguments.

The order of the checks has to stay the same: disposed first, then InvokeRequired. The Invoke must stay synchronous, not BeginInvoke, or the log order breaks. The re-entered call lands on the UI thread and passes through the helper again, where InvokeRequired is now false, so it writes. A test should call each method from a worker thread and from the UI thread and confirm that the writes arrive in call order. It should also confirm that all three methods do nothing once the window is disposed.